The enabler registry lookup code has accumulated small bits of noise. There is a redundant using of its own namespace, a path variable that is initialised and then immediately overwritten, and a local that is never used. A related boolean property is also written in a roundabout way. Tidy these up without changing any behaviour.

The file declares namespace EnablerRegLookUp and also imports EnablerRegLookUp with a using. That import does nothing, since code inside a namespace already sees its own types. In the configuration backup routine, cfgFilePath is set to an empty string and then reassigned on the next line to the combined path of configurationDir, "Configuration" and "WorkSpaceSetup.cfg". I'll fold those into a single initialised declaration. In the Civil 3D ObjectEnabler check, enablerKeyPath is declared as string.Empty just before the using (enablerKey) block. My reading is that it is never read, but I still need to confirm it has no later use before deleting it.

In the lookup extension, the property that returns string.IsNullOrEmpty(m_filePath) ? false : true becomes a plain negation, which is equivalent for null, empty and non-empty paths. None of this should change behaviour. A test only needs to confirm that the cfg path still resolves to the same location, so the backup still triggers when the file exists. It should also confirm the property still reports false for null or empty paths.